Two tests cover the rating prompt on the score screen, one for Rate and one for Later, and they repeat the same setup. The Later test is also weaker: it never checks that the store page stays closed or that the prompt goes away after the click. I want one test that runs both buttons through the same checks, so the two paths cannot drift apart.

Today `AfterEnoughPlayTheScoreScreenAsksForARatingAndRateOpensTheStorePage` starts with 200, launches and flies to 50. It then checks that the prompt exists and that `PlayerPrefs` "Rated" is already 1 before any click, so showing the prompt seems to set it. After that it clicks Rate, expects the market `OpenURL` line in the log, waits 0.5 and expects the prompt to be gone. Then it retries, flies again and expects no prompt. `LaterPutsTheRatingPromptOffForTheSession` repeats that setup, clicks Later, checks "Rated" is 0, then retries and flies again. It never checks the log or that the prompt closes. Keeping two copies means a check added to one is easily missed in the other.

I'll merge them into one xUnit `[Theory]` with inline data ("Rate", 1) and ("Later", 0). The click path becomes `"Menus/RateUs(Clone)/" + button`. The "Rated" check moves to after the click, so for Rate it shows the value stays 1 and for Later that it is cleared to 0. I'll assert `Log.Contains(...)` equals `rated == 1`. That pins the store URL appearing for Rate and, just as much, not appearing for Later. Both cases then wait 0.5, expect the prompt gone, retry, fly to 50 again and expect no prompt in that session. The summary comment should state this ask-once behaviour. Only the test file changes.